Converting a byte count to milliseconds sometimes comes out one millisecond short. For 8000 Hz, 16-bit audio, 16016 bytes is exactly 1001 ms, but the result can be 1000. Buffer and timing math built on this conversion should get exact values.

The conversion takes bytes per second as the sample rate times bytes per sample. It divides the byte count by that to get seconds, multiplies by 1000.0, and truncates to int. The intermediate seconds value is the problem. 16016 / 16000 is 1.001, which has no exact binary representation and probably lands just below it. Scaling that by 1000 can then give something like 1000.999…, which the int cast truncates to 1000. Reordering the math fixes this. If I multiply the byte count by 1000.0 before dividing, then whenever the true result is a whole number both operands are exact integers in double, and the quotient is exact.

I am keeping the truncating cast rather than switching to Math.Round. Rounding would change results for byte counts that fall between milliseconds, and other callers probably rely on floor behaviour. Pure integer arithmetic is another option, but bytes * 1000 could overflow int for large buffers, and double avoids that. The test should pin the 16016-byte case to 1001 next to the existing 640-byte check.